Our JSONP unwrapping breaks real responses. When a text value inside the payload contains "({" or "})", those characters get changed and the data arrives altered. Only the outer callback wrapper should be stripped, so that the inner JSON reaches JObject.Parse unchanged.

Today, once jsonStr contains both "({" and "})", the code cuts everything before the first "({". It then replaces every "({" with "{" and every "})" with "}" across the whole string. That replacement is the cause of the bug. It does remove the callback's parentheses, but it also rewrites those same character pairs inside string values, such as a product title or comment. What JObject.Parse receives is then no longer what the server sent.

I only want to remove the outer pair. So I keep the text from just after the first "({" (starting at its "{") up to and including the "}" of the last "})". Everything in between is left untouched, and any trailing ";" after the wrapper is dropped too. I keep the existing Contains guard. One edge case needs a look: if the last "})" came before the first "({", the computed length would be negative and Substring would throw. A test should feed cb({"t":"a({b})"}); and check that the value survives exactly.